The settings-loading code casts values to types they already have. It wraps PlotPoints and MeterTimer in (int) before passing them to ComputeResponse2, assigning them to timerReadMeter.Interval, and formatting them for textBoxPlotPoints. These no-op casts make the code harder to read and raise compiler and analyzer warnings. Clean them up so the behaviour stays exactly the same and the build output is quieter.

In the form setup, Properties.Settings.Default.PlotPoints is cast to int before it goes into the ComputeResponse2 constructor. It is also cast to int before ToString() for textBoxPlotPoints. MeterTimer gets the same cast before it is assigned to timerReadMeter.Interval. These lines compile without the casts, so the settings are probably already typed as int. That means the casts do nothing. They only add noise and warnings. The same pattern shows up in other files: a Control upcast on verticalLabel1.Focus(), (double) on a value that is already double in the decimal-to-scrollbar helper, and (double) on TimeSpan.TotalMilliseconds. I'm clearing those as well in the same pass.

Before I drop each cast, I'll confirm the underlying type in the Settings designer. If PlotPoints or MeterTimer were decimal or long, removing the cast would either break the build or change which overload is picked. I'm keeping the (double)size cast, even though TotalMilliseconds is already double, so the division is floating-point without it. Behaviour should not change at all. The timer interval, the trackbar value and the text boxes should get the same values as before. A test only needs to pin down that loading the settings still gives the same Interval, PlotPoints text and ComputeResponse2 point count. A clean build with no new warnings confirms the rest.